The data-type enums now use SQL-style member names (Float, Money, Decimal, Numeric, DateTime) in place of the old DATATYPE_* names. This value-conversion switch still uses the old names, so it no longer builds against the renamed EDataType. It should be updated with no change in behaviour.

This switch turns a string value into a typed object based on EDataType. An empty float becomes 0.0. Money, decimal and numeric values go through Convert.ToDecimal, or become DBNull when empty. DateTime values are parsed with DateTime.Parse, or become DBNull when empty. The case labels still use DATATYPE_FLOAT, DATATYPE_CURRENCY, DATATYPE_DECIMAL, DATATYPE_NUMERIC and DATATYPE_DADATETIME. Other code already uses EDataType.Money, Decimal, DateTime and the like, so the enum now uses the SQL-style names and these labels have to follow. I will relabel each case and leave the bodies alone.

The mapping I have to get right is CURRENCY to Money and DADATETIME to DateTime. DADATETIME is an odd name, but it is plainly the datetime branch. Money must stay grouped with Decimal and Numeric so it still converts to decimal. I am also not merging cases, so that the float special case, where empty means 0.0 rather than DBNull, is kept.

A test should check each of these types with an empty and a non-empty input. Empty float must give 0.0, and empty money, decimal, numeric or datetime must give DBNull.